In all three city copies of the labor-assignment panel, rows 6 to 10 (mine, earth, iron, wu and fang) are handled differently from the other rows. Their count labels refresh only when a plus or minus button is pressed, so after loading or continuing a game they show stale numbers. Their step multipliers are also not refreshed with the others. Separately, taking knights off rows 11 to 13 returns the current free population but not the total, so the total slowly drifts low. All rows should display correctly, and removing knights should restore both counters.

Right now the per-frame routine calls beishu1 through beishu5, then Disnum, then beishu11 through beishu13. Ini rewrites Text1 to Text5 and Text11 to Text13 from the static counts. Rows 6 to 10 never pass through either path. Their labels are written only by their own plus and minus handlers, such as b_kuang_plus and b_tu_plus, and their multipliers are refreshed only when something else happens to call beishu6 through beishu10. On a fresh panel, or after continuing a saved game, Text6 to Text10 keep whatever the scene or the last handler left. The other rows in the same panel are always correct, so the inconsistency shows. The same gap exists in the other two city panels, and I fix all three together.

I could make the handlers write their labels once more on enable, but the other rows already show the pattern. Ini runs every frame and overwrites the labels from fg and the panel2 max values. Adding Text6 to Text10 there, in the same "人数：" + count + "/" + max format with kuangmax, tumax, tiemax, wumax and fangmax, makes the rows behave alike. Because Ini wins every frame, I still need to check that the handlers' own label text uses the same format and max. Otherwise the label will flicker between two strings. Calling beishu6 to beishu10 next to beishu1 to beishu5, before Disnum, probably keeps the step sizes for those rows current in the same way. Both doc comments that say these labels are not redrawn by Ini become false, so they need updating.

The knight removal handlers, b_qishi_sub_1 and its row 12 and row 13 counterparts, give back curr_xint_1, wu and fang for each unit removed. They never touch xint_1. The expected numbers show the cost. After dismissing, xint_1 comes out at 40 where it should be 50, so ten people are lost from the total. Each removal handler should add the same amount to xint_1 as it adds to curr_xint_1. This change is needed in the base fengong and in each city copy, using that city's xintu class.

On edge cases, the guard stays fg >= x, so a partial step still removes nothing and restores nothing. I am not changing the jiesan path. I expect the assign path already takes from both counters, but I still need to check that. Otherwise this change would inflate xint_1 instead of correcting it.

The tests should pin down three things. After b_qishi_sub_1, curr_xint_1 and xint_1 are both 49, with wu and fang at 29. After the later dismiss, xint_1 is back to 50. For each city, removing from rows 11 and 12 raises that city's xint_1 to match its curr_xint_1 of 50 while the main city's counter stays at 0. A check that Text6 to Text10 read the correct count and max right after continuing a save would also help.